Choosing "Remove Preferences Only" currently deletes the machine-wide SPSS install key, so a plain preferences reset damages the installation that is supposed to stay. The uninstall path is also wrong: if push_uninstall.bat exits with a nonzero code, the tool still wipes preferences and reports "Uninstall Complete". In addition, the preferences folder is found only under C:\Users\<name>\AppData\Roaming, so profiles kept elsewhere are missed. Preferences-only cleanup should leave the install key alone. A failed uninstall should be reported as an error and leave preferences untouched. The folder should be found wherever the user's roaming profile lives.

Right now `CleanupPreferences()` serves both menu paths. It builds the folder path by joining "C:\Users\", `Environment.UserName` and "AppData\Roaming\IBM\SPSS Statistics\one". It then deletes HKCU `Software\JavaSoft\Prefs\com` and HKLM `SOFTWARE\IBM\SPSS Statistics`, and both deletions share one try block. So the preferences-only path removes the install key too. In the uninstall path, the tool waits for push_uninstall.bat, logs its exit code, and then goes on to cleanup whatever that code was. The existing uninstall test even writes a script that exits 3 and still expects "Uninstall Complete".

I'll give `CleanupPreferences` a `bool removeInstallKey` parameter. The uninstall path passes true and the preferences-only path passes false. The HKLM deletion stays inside the same try block, after the HKCU deletion, guarded by the flag. A separate method for the install key would duplicate the try/log structure and change when failures count against `overallSuccess`, so a parameter keeps the current semantics. The doc comment needs a sentence saying the install key goes only after an uninstall. For the folder, I'll use `Environment.GetFolderPath(SpecialFolder.ApplicationData)` joined with "IBM", "SPSS Statistics", "one" instead of the hardcoded drive and profile layout. With that, `username` is no longer needed.

For a nonzero exit code I'll throw right after logging it, so the log keeps the code and the preferences step never runs. The exception probably reaches the method's existing error handling and shows the error dialog, but I still need to check what that catch block does. Exit code 0 behaves as before. A missing folder or missing key still counts as success, because `DeleteSubKeyTree` is called with `false`.

The tests currently hardcode the Windows-style path, which doesn't match ApplicationData under Mono. I'll point `XDG_CONFIG_HOME` at a config folder inside the test's work directory, derive `_prefs` from it, and clear the variable in `Dispose`. `AssertPreferencesGone` should stop asserting that the HKLM key is gone. A small `InstallKey()` helper lets the preferences-only test assert that the key still exists and the uninstall test assert that it is gone. The uninstall script should exit 0, and the expected log line should become "exit code: 0". It would also be worth adding a test where the script exits nonzero, checking that the preferences survive and no "Uninstall Complete" title appears.